In the preloader's dot-building loop, a local variable named `gameObject` hides the inherited `gameObject` property of the component. That makes the code confusing and easy to misuse. It should be renamed so readers can tell the dot apart from the controller's own object, with no change in behaviour.

Inside the loop that lays the preloader dots out on a circle, each dot comes from a local named `gameObject`. Then a RectTransform and an Image are added to it. Inside a MonoBehaviour that name hides the `gameObject` property, so anyone reading or editing the loop could think the components go on the controller's own object. Someone might also later write `gameObject` meaning the controller and silently get the dot. I'm renaming the local to `dot`, which says what it is, and updating both `AddComponent` calls. Nothing else in the loop changes: the parenting to `transform`, the position, the `_dots` list, the sprite and the colour lookup stay as they are. The same kind of name cleanup is happening in other scripts too.

Since behaviour must stay the same, a test only needs to confirm that the preloader still builds `_numberOfDots` children named "Dot (i)". Each should carry an Image with the expected sprite and colour. The existing comment already notes that `_dotColors` must have at least `_numberOfDots` entries. I'm leaving that constraint alone here.